Several comments in the serializer code name enum members that don't exist. The InventoryItemType reader's comment says wire 10 and 11 map to Egg and AddOn. The ContainerType writer's comment says None through Trunk. Maintainers use these comments as the record of fixed wire numbers, so they should name the real members.

The InventoryItemType reader switches on the varint and accepts only 0 to 11, throwing on anything else. Its comment cites wire 10 as Egg and wire 11 as AddOn, which are probably not the members the switch actually produces. The comment above the ContainerType write block says the numbers run from None = 0 to Trunk = 5. The real enum appears to start at Chest and end at EventCollectible. Because these comments are offered as the stored-format contract, wrong names invite someone to "fix" the code toward them. I'll rewrite them to PowerUp and PointsNonStacking, and to Chest through EventCollectible. I still need to confirm those against the case labels and the enum declaration.

I'm changing only comments, not the switches or the ranges. Renumbering would break stored records, and the ContainerType comment already says to never renumber. The same stale-name problem affects comments for the clan errors, offer enums, FilterRule, TaskDifficulty and ClanTitle, so those get corrected alongside. No behaviour changes, so no new test is needed beyond existing round-trip coverage.